The template thumbnail list is often built before its thumbnails finish loading, so buttons come up blank even when their images load fine a moment later. The current wait gives each missing thumbnail only one frame, which is rarely enough for a file or network load. The list should be built only after all thumbnail loads have actually finished. A thumbnail whose load fails should still leave its button blank without blocking the list forever. That way users see the real previews instead of empty buttons.

Right now `ListenerPicLoad` walks `texTemplateMini`. For each slot that is still null it yields one frame and moves on, then builds the list. `LoadTemplateMiniPic` fills a slot only when its WWW request succeeds. So any load slower than a frame leaves its button blank, and a failed load is indistinguishable from a slow one. Waiting on the slots themselves (looping until a slot is non-null) would hang forever on a failed load, because nothing ever fills that slot. The old comment shows why it only waited one frame.

So I want to wait on the loads, not on the slots. I'll keep an `intMiniPicLoading` counter. `LoadAllMiniPic` resets it to zero when it allocates the new array. `LoadTemplateMiniPic` increments it at its start and decrements it after the success/error branch, so both outcomes release it. In `ListenerPicLoad`, a null slot now means yield while the counter is above zero. Once every load has finished, success or failure, the loop falls through and the list is built. Failed slots stay blank. The increment sits before the coroutine's first yield, so it probably runs as soon as the coroutine is started. The count should be complete before the listener checks it, but I should confirm the order in which these coroutines are started.

One edge case needs a look. If `LoadAllMiniPic` runs again while loads from an earlier batch are still in flight, the reset plus their later decrements could push the counter below zero and end the wait early. I should check whether that path can happen. A test should cover two cases: thumbnails that load slowly appear on their buttons, and a thumbnail with a bad path leaves its button blank while the list still gets built.